The background music manager now picks a track for each day and wants to fade between tracks. The audio controller it drives can only report whether it is able to play. It offers no way to start a clip softly, cross-fade from the current clip to a new one, or fade down and pause. Day changes therefore cannot bring in music smoothly. The controller needs awaitable fade-in, cross-fade and fade-out operations for this.

Right now the controller holds an AudioSource in _source and a _startVolume. Apart from the generated members, the only playback helper is CanPlay, which returns isActiveAndEnabled. The background track manager is moving onto TimeManager and picks a day's clip with a fallback to the default entry. It needs to hand that clip to the controller and have it faded, both at Start and on later days. The manager already imports UniTask and DOTween, so I'm using the same tools here. DOFade on the source does the volume ramp, and UniTask.WaitForSeconds makes each step awaitable. I'm not writing a coroutine or a manual per-frame lerp. I'm also exposing the source as AudioSourceForModify so callers can adjust it directly.

Playing a clip sets it on the source, zeroes the volume, calls Play, and fades up to _startVolume. A cross-fade spends half its time fading out and half fading in. A fade that goes to zero or below pauses the source rather than stopping it, so the clip stays loaded. I wait on a timer instead of the tween itself. That means a killed or overlapping tween won't shorten the wait, though overlapping fades can still fight each other. A test should check three things: volume ends at _startVolume after PlayAudio, the source is paused with the clip kept after FadeOut(0), and FadeToAudio takes about the full fadeTime.